The worklist control setup code and the sample-counting loop are harder to read than they need to be. The object returned by the control's OCX accessor is held in a variable with a generic name. The batch loop copies each batch number into a throwaway local before using it. I want both spots tidied so the intent is clearer, with behaviour left exactly as it is.

Right now the initialization block calls m_wklstControl.GetOcx() and keeps the result in a variable named obj. It then casts that one object three times: to IAgtPicWorklistUI, to IAgtPicContext and to IAgtPicLayout. Each cast is followed by calls like OfflineInit, Activate and LoadLayout. The name obj says nothing about what the object is. Calling it ocx makes clear that every interface is queried from the same ActiveX control. A fuller rewrite with typed locals per interface is possible, but the fields agtPicWklUI, agtPicCntxt and agtPicLayout already serve that role, so a rename is enough. In the sample-count loop, each element of batches is unboxed into bEnum, and bEnum is used only once, passed to CountSamples. Inlining the (int) cast into the call removes the extra name without changing semantics. The unboxing cast still throws the same way for a non-int element.

The rename is purely local and reaches nothing outside the method, so no callers need updating. I still need to check that no other use of obj remains later in that try block, because a leftover reference would fail to compile. Behaviour does not change, so existing tests covering worklist initialization and sample counting should keep passing unchanged. If anything is worth pinning down, it is the total from CountSamples over several batches.